When applying changes on this tab fails to save, the error is silently swallowed. The edits are thrown away and the user gets no sign that anything went wrong. The failure reason should be visible on the Apply button, so users know their changes were not saved.

Right now BtnApplyChangesClick calls _faceInternalModel.SaveChanges() inside a try. Any exception is caught and ignored, apart from disposing the context and creating a fresh one. That reset is deliberate, because the failed context still tracks the rejected changes. The cost is that the user's edits vanish with no feedback. I want to keep the reset exactly as it is and only add a report. The tab already uses ManageErrorProvider, so I'll capture the exception and call SetError on btnApplyChanges with ex.Message. That marks the control where the action happened. A message box would be more intrusive and would not match how this tab reports errors elsewhere. I'll also update the summary comment to mention the marked error.

One edge case needs a look. The error should probably be cleared on a later successful save, and I should check whether existing code elsewhere in the handler already resets the provider. A test should force SaveChanges to throw, then check two things: the provider holds the exception message for btnApplyChanges, and a fresh context is in place.